The task-state props in StepFunctions.Tasks type their optional Heartbeat and Timeout as Amazon.CDK.Lib.Duration. Other generated bindings expose the same jsii type, bellatia-cdk-lib.Duration, and they need to agree on a single .NET type. These props, and every other Duration-typed property in the bindings, should use Amazon.CDK.Duration. That lets callers pass the same Duration values everywhere without mismatched namespaces.

Right now the Heartbeat and Timeout getters here are declared as Amazon.CDK.Lib.Duration. They fetch their values through GetInstanceProperty with that same generic argument and the null-forgiving operator. The jsii metadata already names the fqn bellatia-cdk-lib.Duration. So the problem is only the .NET type these properties map to, and the wire contract is fine. The fix is to point both the declared type and the generic argument at Amazon.CDK.Duration. Adding an alias or a conversion layer would only leave two competing Duration types around. I keep the JsiiProperty attributes, the optional flag, the `!` and the existing comments exactly as they are.

The same rename has to go through every proxy and interface that exposes a Duration. That covers the other StepFunctions, Tasks, Batch, CodeBuild and Lambda bindings, including MaxEventAge. Any property declared nullable keeps its `?`. Any remaining Amazon.CDK.Lib references still need a look. A test should check that these props compile against Amazon.CDK.Duration, and that an unset Heartbeat or Timeout still comes back null. The null-forgiving operator does not stop the getter from returning null.